When an existing analysis-1 record is opened for editing, the code field's input mask is built from the stored code rather than from the configured analysis-1 mask. The field then behaves and validates against the wrong format. Also, clicking a row in the analysis-1 grid does nothing on the client side. Editing should follow the configured mask, and a row click should be handled.

When a record loads, I set `analys1_code.TextWithLiterals` from `AN1_CODE` and then set `analys1_code.Mask` to that same code string. The old comment argues this keeps the mask length equal to the code's length for the check in `TopSave_Click`. But a code value is not a mask. Its characters get read as mask tokens, so the editor accepts whatever those characters happen to mean rather than the configured format. The right source is `PAR_ANALYSIS1_MSK` from `analy1_BL.GetParameters().GetMaster()`, with `!` mapped to `L` and `^` to `l`. The new-record path probably already does this conversion and I should confirm that. I also set the mask before assigning `TextWithLiterals`, so the text is parsed against the correct mask. The length comparison in `TopSave_Click` still works, because `Mask.Length` now matches the parameter mask the code was formatted with. If the parameter row is missing, `Rows[0]` would throw, so that case needs a look.

Separately, I wire `grd_analy1.ClientSettings.ClientEvents.OnRowClick` to "RowClick". I place it outside the branch that enables row selection so it always applies. A JavaScript function with that name has to exist on the page, so I'll check for it.

A test should load an existing code and assert two things. The mask must equal the converted parameter mask, and saving an unchanged record must pass the length check.